In the tutorial's final step, closing the completion card while standing away from the exit just dismisses it, and the tutorial gets stuck. When the player walks back to the exit, the card should appear again. Completion should still happen only once the card is closed at the exit.

When the player reaches the exit, the AwaitExit step shows the Complete card and moves Step to ExitCard. The card's close callback checks all the conditions again, including Inside(exitVolume). If any of them fails, it simply returns. Step is left at ExitCard, so the AwaitExit branch never runs again and the card can never come back. The fix is for that failing branch to set Step back to AwaitExit before returning. Then the next update shows the card again as soon as the player is back inside the exit volume. I'm keeping the re-check on close rather than dropping it, because completing from outside the exit would be wrong. MarkCompleted(0) runs again when the card reappears, which should be harmless.

The end-to-end test needs to cover three things. After the Complete card is up, warp the player away and click "Начать игру"; the card should close. Warp back to the saved exit position; the Complete card should show again. Click once more; the first level scene should load.